Three repository calls (get order, get receiver icon, get favourite receivers select list) misbehave when the server answers but the body deserialises to null. The caller gets no failure message, and the result it receives is whatever the mapper produces for a null source, which is probably null, instead of the Unknown default. Callers then either crash on a null result or carry on silently as if the call worked. In this case the methods should return the Unknown default and report a generic failure through the usual message handler, as they already do for other failures.

Each of these methods starts with a result set to an Unknown default. Once the response is available, it reads the body into the REST container type and assigns the mapper's output straight to `repositoryResult`. Only after that does it check `containerResult != null` and branch on the content to report specific outcomes. The existing comment in the order method says the problem plainly: mapping runs before the null check, so the mapped value always replaces the default. When the body is null, no branch reports anything and that mapped value is returned. The receiver icon and favourite receivers methods follow the same pattern and have the same gap.

There are two separate faults. The Unknown default is lost whenever the mapper returns null for a null source, which is the likely outcome. And the missing `else` on the null check means a failure is never shown or logged. I could move the mapping inside the non-null branch. I prefer to keep the mapping where it is and write `Map(...) ?? repositoryResult`. That keeps the structure of the three methods intact and only touches the one case the bug is about. The favourite receivers method also has a cancellation check after mapping, which swaps in a fresh Unknown result. Leaving the mapping in place means that logic does not need rearranging.

For reporting, I'll add an `else` to each null check that calls `messageHandler.HandleResultFailedAsync`. It uses the method's own failure resource: `GetOrderFailed`, `GetReceiverIconFailed`, and for the favourite receivers list the existing `GetFavoriteLabsListFailed`. That last name is unclear, but it is the resource this method should report under. The detail text is `HttpRequestResultClientError` when the status code starts with "4" and `HttpRequestResultServerError` otherwise. The message uses `LogType.Warn` and appends the reason phrase, so a log line carries some context about the response. I still need to check that the boolean flags and argument order match how failures are reported elsewhere in this repository, so this message behaves like its neighbours.

Edge cases: a body that deserialises to a non-null object must follow exactly the same path as before, since the coalescing has no effect there. For the favourite receivers list, I need to confirm how a cancellation that arrives alongside a null body interacts with the new `else`, so the user is not shown a failure after cancelling. Nothing outside these methods should need to change. Callers that already handle an Unknown result get that instead of a null.

Tests should mock a response that reaches this code path with a body that deserialises to null, once for each of the three methods. Each test should assert that the returned result is not null and still has the Unknown status, and that the message handler is invoked once with that method's failure resource. A second set should feed valid bodies and confirm the mapped results and existing reporting are unchanged. For the favourite receivers list, a cancelled token should still produce the fresh Unknown result.